When the great dust dies it raises two cell dusts under MonsterCreatureManager key 101. The heavy scrap's third attack does the same thing with small scraps under key 100. The units it raises today carry the cell dust's (or light scrap's) own breed. So when they are killed they probably go back to the wrong pool, and key 101 never gets them back. These summoned units should belong to the key they were raised under. Then the pool takes them back there and they can be reused correctly.

Right now the MobCreationUnitPrefabs entry "DustGreatType_1" is registered as a plain DustCell(). The scrap entry "ScrapHeavyType_1" is a plain ScrapLight(). Each keeps whatever mobIdentity.selectForBreed its builder sets, which is probably the ordinary kind's breed. The stage test currently looks up the spawned cells with Live(4), and that suggests their breed is 4 and not 101. As the new comment puts it, the pool takes a monster back under its breed. So a killed summon goes to the ordinary pool, and MonsterCreatureManager.dictnaryAllQueue[101] stays empty. I could fix this in the death path, but the cleaner fix is to give the summoned prefab the right breed when it is built. I'll add a small private helper in Layouts. It takes the built GameObject and sets selectForBreed on its MonsterController to the given key. I'll use it for both the dust (101) and the scrap (100) registrations. The helper lives in this partial class, and the other partial file's Layouts can call it too.

The regular dustCellClone and the light scrap prefabs stay untouched, because each call builds a fresh object. The stage test should find the two cells under Live(101) and check that they still spawn near the great dust and see the player. After the great dust is inactive, it should remove the cells and wait for them to deactivate. Then it should assert that dictnaryAllQueue[101] holds exactly those cells. That pins down the return-to-pool behaviour, not just where they spawn.